Winning a level can leave the game stuck. When no occupied, uncaged cell on the board has a block type that can become a remaining-move booster (for example, pralines under a row of windmills that blocks the refill), the end-of-level booster placement keeps retrying and the level never finishes. In that case the leftover moves should simply stay as moves and the success screen should still appear. Separately, the girl's sad animation should restore the idle pose once per play, rather than piling up repeat reactions on each play.

PlaceSuccessBoosters loops once per remaining move and picks a random cell each time. A cell counts only if it is occupied, not caged, and its GeneralTypeCode is in LevelManager's TypeCodesForReaminingMoves. On a miss, the loop step is undone and it tries again, so the loop only ends once enough such cells have turned up. If the board has none, it spins forever. I will scan every row and column once before the loop, using that same test, and let the loop run only if at least one cell passes. One cell is enough, because the booster placed there has a listed code itself, so that cell keeps passing on later picks. If none passes, leftMove is not spent and the flow continues to the success popup. I prefer this to a retry cap: a cap would be an arbitrary number, and it could still give up on a board where a valid cell does exist.

In the sad-animation branch, every call adds a new Complete handler to the shared AnimationState, and none is ever removed. Over time one completion probably runs many stale handlers. Attaching the handler to the TrackEntry that SetAnimation returns ties it to that one play, so it runs once and no later plays add to it.

LevelManager's PlaceStartBooster has the same kind of open-ended retry, so it gets a matching up-front check. A test should win a level on a board with no valid cell, then check that the move count stays at 17 and that the SuccessScreen popup for the level appears within a bounded wait.